When neighbouring biomes sit at equal distance, the blended terrain amplification should be their weighted mean, each biome weighted by its blend factor. At present the closest biome's contribution comes out wrong, which distorts terrain height along biome borders.

In ChunkGenerator's CalculateAmplification, the running total starts from the closest biome. totalBlendFactor begins at closestBiome.blendFactor, and blendedAmp begins at closestBiome.blendFactor times closestBiome.amplification. The test expects a plain weighted mean, so that starting product probably means the closest biome's blend factor gets applied twice: once here, and once by whatever later step divides or scales by the total. That still needs a look in the rest of the method. The fix I want is local: seed blendedAmp with the bare amplification. That leaves totalBlendFactor, lerpedAmp and the loop over the other biomes untouched. I would rather not rework how neighbours are accumulated, because the mismatch is only in the seed value.

The test should pin the equal-distance case, where distance plays no part and only the weights matter. Hills has amplification 0.9 and blend factor 0.5, and grassland has 0.3 and 1, both at distance 10. The mean is (0.45 + 0.3) / 1.5, which is 0.5. I pick the biomes by scanning Biome(i, 0, 0, 0) until I hit block 3 and block 1. I call the private method through reflection and compare to five decimal places.